Two problems with service requests. First, when the server answers with an error status such as 404, the request is treated as a success: the error page's body goes to Result and DownloadFinished is raised. An error status should count as a failure, and callers should be able to tell it apart from getting no response at all. Second, after a pinned result is fetched again, it no longer matches its tile and stops showing as pinned. Refetching should leave the pin intact.

Right now Execute only checks whether HttpExtensions.GetResponseAsync returned null. In that case it sets ServiceException to ConnectFailure, marks IsNetworkError, and raises DownloadError. Any non-null response goes forward, so a 404 or 500 probably arrives there as a real response object. I'll treat any status outside the 2xx range as an error too, with the check `(int)StatusCode / 100 != 2`. That error gets ProtocolError, so a caller can tell "the server refused" from "no connection". Both cases keep IsNetworkError set and raise DownloadError, so existing error handling still runs. For the test, LocalServer needs to return 404 on a path such as /missing. The test then checks for ProtocolError, IsNetworkError, a null Body, and IsLoaded being false.

The pin problem comes from WriteToState. It stores RequestedDateTime in round-trip format next to Id and Title. That state is part of the pinned tile's page address. Execute probably updates RequestedDateTime, so after a refetch the address built from the state no longer equals the tile's address, and IsPinnedToTile turns false. I could try to match tiles on Id alone. Simpler and more robust is to keep the state free of anything Execute changes, so I'll drop RequestedDateTime from both WriteToState and ReadFromState. That also lets me remove the Globalization using.

Restoring from state therefore no longer restores the requested time. Subclasses that override these methods still need a look in case they add mutable values. The state test should assert that the saved state is exactly "Id~7|Title~Seven". The tile test should execute the request again and check that the result is still pinned afterwards.